The weather code, in WeatherManager and in the related cloud and wind scripts, is cluttered with redundant parentheses and a pointless empty-string concatenation in the wind direction readout. This makes these expressions harder to read. Please tidy them up without changing any displayed text or computed value.

In WeatherManager, the visibility readout passes a conditional expression to displayVisibility.setString wrapped in an extra pair of parentheses. The wind direction readout builds its string as the zero-padding prefix, plus string.Empty, plus atmWindDirection, plus "º". The string.Empty in the middle adds nothing. The parenthesised prefix ternary already yields a string ("00", "0" or string.Empty), so appending atmWindDirection is already string concatenation. Dropping it keeps the padded text the same, for example "005º" for 5. The other scripts have the same kind of noise: double parentheses around PlayerPrefs.GetInt keys in TGWindSystem, a parenthesised ternary for turbulenceForce, a "(0)" branch, and a wrapped division for step in TGCloudSystem.

I am only removing redundant grouping, not changing precedence. Each removed pair surrounds a whole argument, a whole right-hand side, or a literal. The parentheses that matter stay: the prefix ternary and the numClouds guard. The visibility arithmetic is left alone. A useful check is that the visibility and wind direction strings match the current output at boundaries such as 999 and 1000 metres, and 0, 9, 10, 99 and 100 degrees.